Two problems come up when opening files. A route file from another program that ends right after its waypoint lines fails to open, although it holds a complete route; it should open with each waypoint's altitude and no error message. A plan file of a version the program no longer supports is refused with a message, but its name is still kept, so a later Save writes the current plan over that file. A refused file should stay untouched, because overwriting it destroys data the user cannot get back.

The route reader walks waypoint lines with a loop that only checks whether the line at index i starts with "W". It never compares i with the length of A. Our own route writer probably puts more lines after the waypoints, so the loop normally stops on one of them. A file that ends on a waypoint line makes the loop read past the end of the array and throw. The fix is to test i<A.Length before reading A[i]. Catching the exception instead would make a valid file look broken. In the plan reader, the branch for an unsupported version shows Language.LoadVerErr and returns, but it leaves ChosenFile set. TBSave then writes to that file. Clearing ChosenFile before returning closes this.

The tests drive the form the way the user does. I need a small helper that takes the form's open dialog, sets FileName and FilterIndex, and calls OnOpenFileDialogOK. For the route case I write a two-row plan with WriteRte. Then I cut the file off just after its last line starting with "W", open it in a new form, and assert that no message appeared and that the altitudes are 3000 and 4500. Afterwards I delete the .rte file and the .wpt file that is probably written next to it.

For the version case I write "0.9\r\n" as a .fpl file and open it over a changed plan, answering No to the prompt about the changes. I assert that LoadVerErr was shown. Then I press TBSave, whose save dialog the helpers probably dismiss. The file must still hold exactly "0.9\r\n".